When a manager switches the Temp Staff workspace to another consultant, the operative summary keeps showing the previous user's operatives. It should reload for the newly chosen consultant, just as the plan, availability and placements views do, so the summary matches the rest of the workspace.

OpSummaryControl loads its data in GetData. It filters on controller.CurrentUser unless ShowAllAvailableOperatives is set. It reloads only on the controller's RefreshData event. Toggling all operatives goes through Refresh, which raises RefreshData, so that case already works. ChangeUser, however, raises UserChanged and RefreshLists but not RefreshData. The summary therefore stays on the old CurrentUser until something else triggers a refresh.

I could make ChangeUser raise RefreshData too. That would reload every data subscriber, possibly more than intended, so I subscribe the control to UserChanged instead. The event passes the user name, but GetData takes no arguments. A small OnUserChanged wrapper is needed, and it just calls GetData, which reads CurrentUser again. OnClose must remove this handler the same way it removes RefreshData, or a closed control would keep reloading. A test should check that after a consultant switch the summary lists the chosen consultant's operatives.